The EMR HIS custom code that loads the medical-record text and builds the lab and exam trees produces needless compiler warnings and is cluttered with dead work. One catch block names an exception variable and then calls ex.ToString() only to discard the result. Each tree level first creates a new DataTable and then at once overwrites it with the query result. These patterns hide real warnings and make the loading code harder to read. I want this code, and the same patterns in the related apply and save code, cleaned up without changing any behaviour.

Right now the file-reading block reads the temp file as GB2312 into txtBlzy. When that fails, it catches Exception ex and calls ex.ToString(), whose result is thrown away. All that line does is silence the unused-variable warning. The lab tree works the same way: for each first-level row it runs a query on lab_sheet_master by parent_id, and for each second-level row it queries lab_sheet_items. The exam tree queries the class, subclass and item joins, then exam_item_dict. Every one of these four levels declares `new DataTable()` and on the next line assigns `DALUseSpecial.Query(...).Tables[0]` to it. The first allocation is never used.

The fix is mechanical. The catch becomes `catch (Exception)` with an empty body, so the read failure is still swallowed just as before. Each DataTable is declared and initialised straight from the query. I'm keeping the swallow as it is rather than adding logging, because this work is meant to be behaviour-neutral. Whether the failure ought to be surfaced is a separate question. I also leave the string-built SQL and the SqlText wrapping untouched. The queries stay byte-for-byte the same.

The same cleanup has to happen in the sibling files so the whole feature area is consistent. In the lab-apply code, the `DataSet ds = new DataSet()` that is later overwritten collapses the same way, and `SelectedNode.Name.ToString()` loses its redundant ToString. In both delete handlers, a copy of the selected index (`selectIndex`, `i`) that is only used in the reselection bound check gets replaced by the original variable. The check stays `>=` against the row count after removal. Webservice calls whose string results were assigned to `strResult1` or `strResult2` and never read become plain calls. The row-style catch blocks drop `strEx`. In the save code, strSheetID currently holds SQL while strSheetID2 holds the ID, so I rename them to strSheetSql and strSheetID to make that clearer.

Nothing about control flow changes, so a test only needs to pin down equivalence. The lab and exam trees should have the same nodes and names before and after. A missing temp file should still leave txtBlzy unchanged and the method should still return true. Deleting the last grid row should still select the new last row. The build should also show fewer warnings.